The part of the signing code that turns a certificate's public key into RSA parameters is hard to follow because its local variables have unhelpful names. One called tempCert actually holds the public key bytes, not a certificate. Others, such as cert1, cbPK1, cbPK2, nPKLen1 and strucLength, say nothing about holding the decoded blob, the exponent, the modulus, the modulus length or the header size. Anyone checking the byte-order handling has to trace each one by hand. I want the names to say what each value is, with no change in behaviour, as part of the wider naming cleanup.

Today the block takes Cert.GetPublicKey() and copies the bytes into an unmanaged buffer. It calls Global.CryptDecodeObjectEx twice with RSA_CSP_PUBLICKEYBLOB. The first call passes a null output so it only fills cbASN with the needed size. The second call decodes into pbRSAPublicKey, and that result is copied into a managed array. A PUBKEYBLOBHEADERS struct is then read from the same pointer. The exponent is taken from Header.pubexp and reversed to big-endian. The modulus length is bitlen divided by 8, and the modulus is copied from just after the header and reversed. The two arrays go into an RSAParameters that is imported into a fresh RSA_Remote, after any previous one is disposed.

The logic is fine and the comments already explain the endianness. The trouble is the names. tempCert suggests a certificate when it is the key's encoded bytes. cert1 is the decoded structure. cbPK1 and cbPK2 read like byte counts but are the exponent and the modulus. nPKLen1 is the modulus length, and strucLength is the size of the header used as an offset. A reader checking that the right array is reversed, or that the copy starts at the right offset, has to map each name back by hand. I'll use publicKey, structInfo, exponent, modulus, modulusLength and headerSize. The other files in this sweep follow the same idea: FIRST_CONFIGURATION instead of INES, monitorNumber instead of monitorCount, isInstalled instead of flag, isValid instead of relevant.

The code itself invites a bigger rewrite. One option is to import the key through a managed API and drop the P/Invoke decoding altogether. Another is to fold the two CryptDecodeObjectEx calls into a helper. I'm not doing either here. Both would change behaviour on some systems and would need their own review. A pure rename can be checked by reading it, and keeping this step narrow does that.

Some details still need a look. In the new code, the comment that names the header size as the offset must name headerSize, or it will point at a name that no longer exists. I also need to check that no other local or field in the method or class is already called modulus, exponent, publicKey or headerSize. Otherwise the rename could shadow something or fail to compile. The RSAParameters initialiser must still pair Modulus with the modulus array and Exponent with the exponent array. Swapping them would compile without complaint and still produce a broken key.

Nothing else should change. The calls to CryptDecodeObjectEx, the allocations, the bitlen / 8 computation, the Array.Copy bounds and both Array.Reverse calls stay the same apart from their identifiers. Any cleanup of pcbRSAPublicKeyBlob and pbRSAPublicKey further down the method is untouched. Since these are locals, no callers outside the method are affected.

A test should pin down the output, not the names. Feed in a known certificate and check that RSA_Remote's exported modulus and exponent match the values read from that certificate through another route. The modulus length should match the key size, so 256 bytes for a 2048-bit key, and a standard exponent of 65537 should come out as 00 01 00 01, as the comment describes. Running that test before and after the rename shows the behaviour is unchanged.